This manager no longer compiles: its calls to GetObject on the queued object and to RemoveFakeGeoQuestion on the document's questions don't resolve now that those helpers have changed. Copying a document and stripping the fake geo question must keep working exactly as before.

When a document is copied, the manager picks the concrete type from _docType. ItemType becomes an Item, InspectionType becomes an Inspection, and anything else becomes a Form. It builds the new document by calling qo.GetObject<T>() as an extension method. Later, after the spatial toggle answer is set on _doc, it returns _doc.Questions.RemoveFakeGeoQuestion(), which is also written in extension form. These helpers are probably now plain static methods on QueuedObject and QuestionHelper, so the instance-style calls no longer bind.

I could make them extensions again, or add a using to bring some extension into scope. Calling QueuedObject.GetObject<T>(qo) and QuestionHelper.RemoveFakeGeoQuestion(_doc.Questions) directly is simpler and shows where the logic lives. Arguments and return values stay the same, so a null qo or an empty Questions collection reaches the helper just as it did before. Other files are also being adjusted to changed signatures, so other callers of these two helpers still need a look. A test should confirm that each doc type yields the right concrete type and that the geo-question result is unchanged.